On the employee entry screen, documents attached to an employee do not survive normal use. Every click inside the documents grid resets its file list to empty, so attached files vanish before the user can remove one or save. The family details grid and the documents grid also sit stacked in one group, which crowds the form. Family details and documents should appear as two separate tabs. The file list should be set up when the documents tab is opened, and attachments should then stay through clicks in the grid. Remove Row should drop only the focused file, and Save should upload the rest.

Right now `layoutControlItem53` (family grid) and `layoutControlItem54` (documents grid) are both added straight into `layoutControlGroup1`. `gridControl_Document.Click` is wired to `layoutControlGroup3_Click`. Its comment says it rebuilds the document table empty and attaches another CustomDrawRowIndicator handler each time it runs. Because it is hooked to the grid's Click, any click in the documents grid throws away rows the user just attached. By the time they pick a row to remove or press Save, the table is a fresh empty one.

The handler's own name points at a group, `layoutControlGroup3`, that doesn't exist on the form yet. So I'll create what it implies. I'll add a `tabbedControlGroup1` holding `layoutControlGroup2` ("Family Detail", with the family grid item) and `layoutControlGroup3` ("Documents", with the document grid item). The tabbed group goes into `layoutControlGroup1` where the two items used to be. The documents handler then moves from the grid's Click to `layoutControlGroup3.Shown`, so the table is built when the tab is opened, not on every click. I could instead keep the Click wiring and guard the handler with a "built already" flag. That leaves the crowded layout, though, and hides the rebuild behind state. Tying setup to opening the tab matches what the handler seems meant for. The family grid's Click to `layoutControlGroup2_Click` stays as it is.

Sizing needs care. Both grid items keep their custom MinSize height of 160, so the tabbed group must be tall enough for that plus the tab headers. I'll set its size to 2000 by 220. The 2000 is wider than the layout, so the tabs take the layout's full width. The comment above `layoutControlGroup3_Click` has to describe the new trigger: it now runs on each opening of the tab, so rows attached before leaving the tab are still dropped when it is reopened.

For tests, the existing family-grid test clicks the documents grid and expects a `FileAdd` column. That no longer holds and should be removed. A new test should open employee 1002 in Modify. It should select tab index 1 on `tabbedControlGroup1` (reached through the user control field), add two file rows and click the grid. Then it should focus row 0, use `removeRowToolStripMenuItem1`, and assert the DataSource is still the same table. After Save, it should check that exactly one Attachment row lands in `t_history_detail` and that the uploaded file can be downloaded back from Docs with the expected content. That also confirms that setting SelectedTabPageIndex really raises Shown.